Opening the About window crashes whenever the native window calls it makes cannot be loaded, for example when the user32 entry points are missing on the host. Every native call it makes can fail this way: the drop shadow set in the constructor, and dragging the window by its panel or body. The window should still open and work, just without the shadow or native drag.

Right now the FrmAbout constructor ORs CS_DropSHADOW into the class style with SetClassLong and GetClassLong. The two mouse-down handlers, groupPanel1_MouseDown and FrmAbout_MouseDown, call ReleaseCapture and then send WM_SYSCOMMAND with SC_MOVE + HTCAPTION. All of these are P/Invoke calls. If the native library or entry point cannot be resolved, the runtime throws DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so catching TypeLoadException covers both cases. The constructor failure is the bad one, because it stops the About window from being built at all.

I could check the OS before each call, or write a managed drag that follows MouseMove. But these are cosmetic features, and catching only the load failure keeps today's behaviour where the calls work. It also does not guess which platforms actually fail. The shadow and drag just become silent no-ops. I will catch nothing broader, so real errors still surface. Other forms probably use the same pattern and still need a look. A test should build FrmAbout and fire both mouse-down handlers where the native entry points are unavailable, and check that no exception escapes.